The object size window should let users type words to filter its rows and should tie each row to the model object it stands for. The Novapoint rows, both the special rows (such as file overhead) and the task rows, have no way to answer either question yet, so they cannot be filtered or linked like other rows. Special rows should match on name or category, ignoring case. They should report that no model object stands behind them.

Right now SpecialSizeItem implements IObjectSizeItem with a name, a size, a type name, a category name and an always-empty status, and nothing else. The window now needs two more things from every item: the model object behind it, and a test of whether it matches a set of search words. So SpecialSizeItem has to grow both. I'm letting each item decide how it matches instead of having the window filter on shared fields. The fields that matter differ: a special row is best found by its name or its CategoryName, while TaskSizeItem matches on name or type name and returns its task type as the object. A special row stands for no model object, so Object returns null, and callers will probably need to handle that.

The match requires every word to appear, as a case-insensitive substring, in either the name or the category. An empty word list therefore matches. Name and CategoryName are settable and may be null, so I treat null as an empty string rather than risk a null reference. Importing the Beldalio ObjectSizeWindow namespace probably makes MemorySize ambiguous, so I qualify it as Forms.ObjectSizeWindow.MemorySize. Tests should cover mixed case, a word found only in the category, a null name, a second word that is missing (which should give false), and Object being null.